ServerGame's player-handling code uses cryptic local names. The loop variable over mPokerPlayers is called `ip`, which reads like an IP address even though it holds a ClientSpace.InfoPlayer. The disconnect handler's result variable is the misspelled `ipFinded`. This is confusing next to `_player.ipAddress` in the same method. The loop variables in the disconnect, nickname and fold handlers should get clear, correctly spelled names. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the server and client code.

Three methods in ServerGame walk mPokerPlayers and match an entry to a NetworkPlayer by guid: OnPlayerDisconnected, OnClientSendClientNickName, and the fold handler. Each names its loop variable `ip`. In OnPlayerDisconnected the method also logs `_player.ipAddress` a few lines earlier. A reader can easily take `ip` for an address string when it is really an InfoPlayer that has NetPlayer and Seat. The disconnect handler also keeps its match in `ipFinded`, which is bad English and repeats the same misleading prefix.

I'll rename the loop variable to `infoPlayer` in all three methods so they read the same way. I'll rename `ipFinded` to `found`, since its only job is to hold the match before the null check, freeing the seat and removing it from the list. I'm keeping the change to names only. The disconnect loop doesn't break on a match, so if several entries share a guid, the last one wins. That is worth a look later, but it is a separate behaviour question and shouldn't be mixed into a rename.

Every variable involved is local, so no other file refers to these names. The rename is complete when every use inside each method body is updated, including the null check, the seat state change and the Remove call. Compiling is the main check. Any existing test should still show that a disconnect frees the seat and removes the player, that a nickname sets Seat.VisualName, and that a fold calls Fold on the matching player.